Three things go wrong in the change-code report. First, clicking the result node in the preview tree before the plugin has ever run does nothing; it should compute the result and show it in the grid. Second, a formula that writes the aggregate in lower or mixed case, such as "Suma(" instead of "SUMA(", should give the same totals as the upper-case form. Third, when a column is the Target of one pair and also appears in another pair, the generated new-data row should still hold that column's own value instead of leaving it empty.

The node-click handler in the ChangeCode preview looks up the result table by name and only calls RunPlugin when that table already exists. It then looks the table up again, because RunPlugin replaces it with a new instance. Before the first run there is no result table, so a click falls through and nothing appears. I want the click to proceed when either the result table or the required input table (requireTableData) is present. I don't want it to run unconditionally, because without input data there is nothing to compute. The existing re-lookup after RunPlugin stays, so the grid binds to the fresh instance.

The other two problems sit in the computation itself. The aggregate match is probably case-sensitive on the function name, so "Suma(" is not recognised and the totals come out wrong. The match should ignore case. For the new-data row, the code that fills columns probably skips any column that is some pair's Target. That leaves a column blank even when another pair supplies a value for it. I still need to check exactly how the pairs are walked before I change that rule. While in this area I also want EditNewData to dispose its ND object once it has cleared the used table.

The test should pin down each behaviour separately. First it invokes OnNodeMouseClick on the "resultData" node before any run, then checks that dtResult exists and is the very instance set as the preview grid's DataSource. Next it rewrites the task file with "Suma(" and an extra pair, "s->Kod:t->Nazwa", placed before "s->Nazwa:t->Nazwa". With that file, Razem must still read 30, 40, 60. The single new row must be 8, "B2", "Półka", "Półka", where the current result leaves the third field empty.